ShaderColorParamsComponentState.Equals reports two states as different whenever their Vec4Value members are separate Vec4 instances, even when the components match. Equality should treat states with equal vector values as equal, so comparisons and change detection on these states work as expected.

Right now Equals casts both Vec4Value sides to object before using ==. That makes it a reference comparison. Two freshly built or deserialized states with identical vectors compare unequal, and the comment above the line already admits this. The other members are compared with ==: ParameterName, FieldFlagOverride0 and FieldFlagChanged0. Those are probably value-like and can stay as they are.

I'll switch the vector test to the static object.Equals. It returns true when both sides are null, false when only one is, and otherwise dispatches to Vec4's Equals override, which I expect compares components. I still need to confirm that override exists. Dropping the casts alone would not help if Vec4 has no == overload. Many sibling Ebx state classes share the same ==-on-nested-object pattern, so I'm applying the same fix across them. I also need to check that GetHashCode hashes Vec4Value by value, so equal states give equal hashes. A test should build two states with distinct but component-equal Vec4 values and expect Equals to be true, check that different components give false, and cover the both-null case.